The job test for recording the "Out" output with a pause and resume in the middle does not pin down enough. It should also show that the output-recording flag is cleared before the final stop. It should use a short, known recording duration, so the outcome does not depend on the default length.

Right now the test records for two seconds and looks up the AudioSource. It then plays, starts the out-recording, pauses, resumes and waits. After that it checks only that "hasRec" is still 0. Once ButtonOutStop is clicked, it checks that the clip is named "recorded" and that "hasRec" is 1. The test never sets the AudioListenerRecorder duration on "Main Camera", so timing depends on whatever default that component has. It also never looks at the "rec" pref, which probably tracks whether an out-recording is in progress.

My plan is to set that recorder's duration to 0.3 before the run. The waits of 0.2, 0.4 and 0.18 seconds then cross a known limit. I will also seed "rec" to 1 so that a reset can actually be seen. Then, next to the existing "hasRec" check, I assert that "rec" is back to 0 before the stop click. That way the test pins down that the flag is cleared while "hasRec" has not yet been set. The checks after stop stay the same.